The row types in the protocol namespace, such as GuildAccountRow and GuildLevelAndExpRow, can only be built by passing every column to the constructor. Code that creates a row and fills it afterwards, like a serializer or mapper, cannot instantiate them. These rows need to be constructible with no arguments.

Right now GuildAccountRow has a single public constructor taking all thirteen columns, from account through createdAt, and it is marked NoInlining. GuildLevelAndExpRow likewise takes only level, exp and requiredExp. Anything that wants to create a blank instance and set fields later, probably a serializer or reflection-based loader, has nothing to call. Both classes keep field initializers for docId at -1 and rowId at long.MinValue, so those sentinels still apply when the full constructor is skipped. That means an empty constructor leaves a row that looks unattached, which is what I want.

I'm adding a plain public parameterless constructor next to the existing one rather than giving the full constructor default arguments. Defaults would change the signature that callers and any generated code bind to. The other row types in this family probably need the same addition, and the generator that emits these classes still needs a look. A test should create each row with no arguments, check that docId is -1 and rowId is long.MinValue, and confirm a round trip through whatever deserializer uses it.